Several attribute commands misbehave on undo and redo, and the tests hide some of it by pretending the panel has already selected a data set. Undoing a value change on a point's X/Y/Z attribute does not return the point and its value cleanly, and redo must follow too. Removing a sequential attribute fails. Undoing a categorize step against an existing category removes elements that were already there. Moving an attribute and undoing it must bring back every object's value. Users rely on undo and redo to restore the model exactly, so these must work from a fresh session.

The shared fixture NewDataSetWithShapes sets RCAbstract.SelectedDataSetName to "Walls" after the commands run, with a comment saying the panel would do that. A real session starts with nothing selected, so the fixture should clear both the data set and attribute names before running and let the commands resolve the data set themselves. Any test that only passes because of the faked selection should then fail, which is what I want. Where a test passes DataSet= explicitly, it should keep doing so.

The point-coordinate path is the messiest. For an ObjectProperty attribute the update command's Undo translates the point by the old value minus the new one. At the same time, the replace-object event handler calls IxlaRiaDoc.Undo() or Redo() when the host is undoing one of the plugin's own commands. The host also restores the geometry from its own undo record. So the point ends up being moved by more than one party. The fix is to let the host own the geometry. Undo only writes DictOld back through UpdateAttributeValues. Execute skips the translation while RedoActive. The event handler stops forwarding undo and redo, because the plugin's history is already stepped in its undo handler. The test should check several things. After Undo, FindId returns the same RhinoObject instance. What lists the id exactly once, so no duplicate object appears. The value is back to 2.0. After Redo the point is at (1,7,3), the value is 7.0 and there is still a single object.

Removing a sequential attribute fails because that column is the table's primary key, and SQLite's DROP COLUMN refuses a primary key. I plan to read the column list, detect the pk flag, and in that case rebuild the table without the column, the way CreateColumn rebuilds it, giving the primary key back to the ID column. The test removes X and Seq, then checks three things: the attribute names are just Name, the remaining columns are exactly ID and Name, and ID is the single primary-key column. After two Undos, the Seq value for ids[1] comes back unchanged and HasSequentialAttribute is true again. The X value should also still come back.

For categorize, Execute currently adds an element that already exists to CmdArgs.Elements, and Undo removes every listed element from a pre-existing category. That deletes Oak, which the user created. I will record only newly added elements. I will also move the cleanup out of the OptionToggle == false branch so that both paths handle it the same way: the whole category is deleted only when this command created it, otherwise only its own elements are removed. The test puts Oak in Material beforehand, sets values Oak and Pine, categorizes, and undoes. The output must contain no "Exception", the category must be the same object, and only Oak must be left in it.

For moving an attribute, I will switch the test to a Boolean with Default=True and put only ids[0] into Doors. That covers the case where the target data set holds fewer objects than the source. After the move, Doors has value 1L for ids[0]. After Undo, Walls must hold 1L for all three ids, not just the one that travelled. That pins down that the rows left behind get their values back. This probably needs a look at how the move command records its old values.

In the attribute-add test, I will move the Boolean Ok attribute so it is added before the geometric ones. I have not worked out why this ordering matters and will confirm it while running the suite. All of this depends on host undo records and the plugin's undo handler agreeing. The event handler change is the piece most likely to affect commands beyond these, so other commands that replace objects deserve a check as well.